Stair runs exported from Revit come out wrong in two ways. First, their geometry sits at the wrong height whenever the parent stair is not based at zero. The run centre, the run bounding extent and the centre reference plane all ignore the stair's own base elevation, so runs float or sink relative to the rest of the model. Second, the left and right side planes of a run are swapped: what is labelled "left" is really the run's right side, and vice versa. Both must be corrected so downstream users get correctly placed runs with correctly named sides.

A StairsRun's BaseElevation and TopElevation are relative to the owning Stairs element, not absolute model elevations. Today the exporter uses them as if they were absolute. The run centre method averages them directly. The extent computation feeds them unchanged into ComputeRunSlopeUp and into the corner points at the base and top elevations. The reference-plane method builds centerOrigin's Z the same way. A stair whose base is above zero, say on an upper level, therefore gets its runs placed near the bottom of the model. The fix is to add run.GetStairs().BaseElevation to those values in all three places. In the centre calculations I add it once to the midpoint. In the extent computation I add it to both base and top, so the slope, which depends only on the difference, stays the same.

The side planes come from projecting the solid onto widthAxis, and I am relying on that axis. "Left" currently takes the minY offset with the negated width axis. With the run's direction of travel and widthAxis as they are, that is actually the right-hand side, so I swap them. Left should use maxY along widthAxis, and right should use minY along the negated axis. I am not changing how widthAxis itself is built, because the top/bottom plane logic also depends on it. The cross product of width and slope, flipped upward, must keep its meaning.

Tests should cover a stair whose base elevation is not zero. The run centre Z and the centre-plane origin Z should equal the stair base plus the run mid-elevation. The extent's minZ and maxZ should bracket the absolute elevations. For a run going in a known direction, the left plane should lie on the walker's left, with its normal pointing outward on that side.